Two opaque handle types, ᜪ and ᜫ, run through the metafile code. The copy helpers, the destroy wrappers and the native declarations all use these glyph names, and parameters such as "reader", "writer" and "psStr" suggest the wrong roles. A maintainer cannot tell enhanced metafiles from old-style placeable metafiles without tracing every call. I want the handle types and the routines that consume them to have names that state what they are, while behaviour stays exactly as it is. Then later fixes around the two-pass bit-copy can be reviewed with confidence.

Right now this file declares CopyBits, CopyPlaceableBits and GetBits over ᜫ*. CopyBits calls GetBits first with a null buffer to learn the size, then again to fill. The doc comments say any count other than size raises 50532865. Elsewhere, a parallel family takes ᜪ*. Its overloads are all named ᜀ, and its native size/fill entry point is also ᜀ. From how they are used, ᜫ is the handle for old-style metafiles that can carry a placeable header. CopyPlaceableBits writes a PlaceableHeader and is only fed ᜫ. ᜪ is the enhanced-metafile handle, deleted separately through zr in the case 12u branch. The glyph names hide that split completely.

I am renaming the structs themselves, ᜫ to Metafile and ᜪ to EnhMetafile, instead of only adding comments. The type is what the compiler checks. Meaningful names make it much harder to pass an enhanced handle to a placeable routine. Overload resolution already separates the two families by pointer type. That means the ᜪ helpers can share the CopyBits and GetBits names with this file's versions without ambiguity. In this file only the parameter types change. Method names, bodies, the call to aix and the size/count check stay as they are.

Everything else has to move in step. That covers the extern declarations for aix, aov and the ᜀ overloads, and the to and tp null helpers. It also covers the zr and zs deleters, the ᜀ destroy wrappers, the context-based copy wrappers, CopyMetaFileTo, and the reader that uses ain. Nothing observable should change. A test should pin down that CopyBits still returns the size from the first GetBits call, and that GetBits still raises when the fill count differs. CopyPlaceableBits should still write its header at the start of the caller's buffer. Every caller should still compile, and each handle kind should still reach its own deleter.